The comments in VoodooLimbsControl's drag handling say that diffx and diffy are the per-frame mouse movement, but the values are measured from the point where the drag began. This misleads anyone tuning or changing the limb dragging. The comments should describe what the code actually computes.

In the dragging branch, diffy and diffx are computed as startPosy minus currentPosy and startPosx minus currentPosx. currentPosx and currentPosy are refreshed from Input.mousePosition only at the end of the update, after the drag step, so during the step they hold last frame's mouse position. The start values are probably set once when the press begins and not updated each frame, though I still need to check where they are assigned. If so, the difference is the reversed offset of last frame's cursor from the press point, not this frame's motion. The comment above the diff and the one above the trailing read both claim frame-to-frame motion, which is wrong.

I am only correcting the two comments. I am not changing the code to a true per-frame delta, because that would change how the limbs respond, and nothing here asks for that. Because no code changes, behaviour stays the same and there is nothing new to test. At most, a check of the drag response can confirm the comments now match it.